The client viewer and the report screen are missing two things. Selecting a row in the client visits grid and pressing the button that opens the event editor should load that row's event and client into the editor. Today this is not covered and may not work. The report also needs a yearly total alongside the monthly and daily ones, summing every event in the chosen year.

The viewer test already seeds data, sets a period on vc, presses Button1 and checks that JrBtnNet2 reads "Clientes: 2". It stops there, so nothing confirms that Button8 hands the selected row to the event editor ve. I plan to make the first row current, press Button8, and assert that ve.Eventos holds the row's "Id Evento" and ve.Clientes holds its "Clientes.Id Cliente". Those column names probably come from the joined query, so I need to check that the grid really exposes them. If the editor currently reads some other column, or the wrong row, the handler needs to be fixed. Nothing should be written to p.Mensajes along the way.

For the report, the existing test checks the month total (2000) in JrBtnNet5 and the day total (700) in JrBtnNet8. I'm renaming it to cover the year as well. With inf.anual checked and inf.Año set to Mes, CargarInforme should use the whole year. The seed probably puts a third event in the following month. When Mes is December, that event falls in the next year, so the expected total is 3500 normally and 3000 in December. The test needs a comment explaining this so the branch doesn't look arbitrary. JrBtnNet8 should then show 1000, which is probably the day figure while the yearly range is active. I need to confirm that in the report code.